The Pennsylvania city PHSIT questions page, like the other PA pages, uses a "JALNEVIA…" name for its control and its error-region tags. That prefix doesn't follow the state-page naming the app relies on. Characters 5–6 of such a name are expected to read "PA", but this one reads "VI". The page's name and its retrieve/update region tags should follow that convention and stay consistent with the other PA pages.

Today the page sets its Name to "JALNEVIACityPHSITQues". The load path tags stored exceptions with BraneNo.gstrRegionName = "JALNEVIACityPHSITQuesRetrive", and VerifyAndSaveCustomerInfo switches the tag to "JALNEVIACityPHSITQuesUpdate". Sibling PA pages pass Name.Substring(5, 2) to frmHelpShow to pick the help set, and their comments say this yields "PA". With the "JALNEVIA" prefix it actually yields "VI". With "OLTSTPA" it yields "PA". I'm not sure whether this page reads its own Name that way, so that still needs a look. Either way, its naming should match the rest of the PA set.

I'm using "OLTSTPA" as the prefix for the control name and both region tags, the same one the other PA pages get. Patching only the help lookup would leave the region tags and any name-based navigation out of step. Pages are also referenced by string elsewhere, for example manageSessionHistory gets a "…TaxSummary" page name, so every remaining "JALNEVIA" reference to this page needs to be found and updated together. A test should check that Name.Substring(5, 2) is "PA" and that the load and save paths set the new retrieve and update region names.